When an expense that belongs to an earlier month is opened, edited and saved again, the new value is not kept. The stored total and the supplier's payable balance still show the old amount, even though the save appears to succeed. Saving an existing expense should update it whatever month it was recorded in. The same problem affects credit/debit notes and inventory exits. Separately, moving to the first or next record of a series should reliably land on the lowest or following number, not on an arbitrary one.

The save statement for Gastos1 is an UPDATE keyed on Mes=@mes AND Numero=@numero, followed by an INSERT … SELECT of the same values. The @mes value probably comes from the period the user is working in now. An expense recorded in an earlier month therefore matches no row, and the update silently changes nothing. The INSERT is probably guarded so it does not duplicate an existing number, so nothing corrects the stale row, and the payable balance keeps the old total. Within a document type, Numero is what identifies the record. So I key the update on Numero alone and keep Mes in the SET and INSERT values as it is. I want a minimal fix, not an extra lookup for the stored month. The same Mes-plus-Numero pattern appears in the Notas_CxP1 save and in both Salidas1 saves, and those need the same change.

The navigation queries in this file use SELECT TOP 1 with only a WHERE clause. That covers the first record for an IdConsecutivo, and the next record with numero > @numero. Without an ORDER BY, SQL Server may return any qualifying row, so first and next can jump around. Adding order by numero makes them deterministic. Numero is compared as a string, so the order is lexical. That is consistent with the existing > comparison, and I leave it that way. Notas_CxP1 and Notas_CxC1 have the same queries and get the same ordering.

A test should cause an expense, move its Mes back one month directly in the database, and put the open screen into edit mode. It then changes the line value and saves. It should assert that both Gastos1.total and the payable balance for that invoice and supplier show the new amount.